The town-building rules tests cover more than they should. Besides the login bonus, the shop's refusals, where decos go, and upgrade offers and level changes, the class also has a test for moving, swapping, inserting and range-moving buildings, and one for expanding the land. Those two should no longer be in this class. The class summary should list only the rules the class still checks, so that a reader can trust it. The rest of the file, and the tests for the remaining jobs, should behave exactly as before.

The class is a `[Collection("Boot")]` suite. Each test builds a fresh town with `NewTown`, places buildings, checks a rule and saves. Two tests reach well beyond that pattern. `BuildingsAreMovedSwappedInsertedAndRangeMoved` drives `BuildingMoveMode`, `BuildingReplaceMode`, `BuildingInsertMode` and `BuildingRangeSelectionMode` through the nested `Picked` adapter. It also creates `GameObject`s for the buildings. `ExpandingTheLandPaysTheNextSectionsPriceAndAddsFiveSections` creates a `SceneCompositionData` and registers it under "AssetFile/LoftSceneComposition". It then works through `SE9Singleton<LSSectionManager>.Instance` and an `LSCoinConsumptionWizard`.

Those are the jobs I want out of this class. The land-expansion test is the clearest case. It registers a resource and touches a process-wide singleton, and that state probably outlives the test within the shared collection. The other tests only touch the save database handed to `LSGameManager`. Both of these tests fit the class's stated scope only because its summary lists moving, swapping and inserting, and expanding the land among "the rules beneath the town-building jobs".

I could trim each test down to a smaller assertion. I could also keep the tests and add cleanup for the registered resource and the section manager. I am not doing either. A trimmed move test would still need the whole `Picked` adapter and all four mode types. Cleanup would make this class responsible for undoing global state it has no other reason to know about. Removing both tests outright is the simpler and more honest choice.

Once the move test is gone, the `Picked` class has no user. It is a private nested type, so I only need to confirm that no other test in this file still constructs it, and then delete it with the test. Some `using` directives may then serve nothing, for example the ones that brought in `Transform` or the LINQ calls in `SectionWidth`. Leaving them unused does not break the build. I will check whether other tests still need them before tidying.

The class's XML summary currently lists "moving, swapping and inserting, upgrade offers and level changes, expanding the land". It needs to end at "upgrade offers and level changes" so that it matches what remains.

The upgrade test (Job 6) ends just before the land-expansion test. I have to keep its closing brace and its final assertions intact: `AppearanceLevel` 1, `Level` 2, remaining construction time in 2 to 3. The login-bonus test (Job 1) that follows must start cleanly.

Nothing new needs pinning down by a test. The check I need is that the remaining Boot-collection tests still pass once these two are gone. One thing still needs a look: whether any remaining test silently relied on the Loft composition that the expansion test registered, or on the section manager state it left behind. If one did, that dependency was hidden, and it now has to be set up explicitly where it is used. I also have to make sure the job numbering in the comments still makes sense to a reader, since Jobs 4 and 7 will no longer appear here.